Across the reporting PDF code, table and cell alignment is set with bare numbers such as 0, 1, 2 and 5. A reader has to remember iTextSharp's numbering to know whether a column is left-aligned or centred, and some places carry comments like "0=Left, 1=Centre, 2=Right" just to explain them. In the material report's outlet table, the header and item rows switch between left and centred alignment this way. I want every alignment setting to say plainly what it means, with no change at all to how the generated PDFs look.

In this report the outlet table sets `table.DefaultCell.HorizontalAlignment` to 0 before the Outlet and Acc No cells, and to 0 again before the address. It then sets it to 1 before the Time Est, Time On Site and Cash cells. The item loop does the same for each row. The existing comment says DefaultCell settings carry over to later text cells, so these assignments are what keep the left and centred columns apart. The numbers work, but they only mean something if you know iTextSharp's alignment values.

The fix is to use iTextSharp's named `Element` constants: `Element.ALIGN_LEFT` where the code has 0 and `Element.ALIGN_CENTER` where it has 1. They have the same integer values, so the output does not change. I could instead add a small local helper or my own enum. But `Element` already exists, other code in the project probably already uses it, and it keeps these assignments consistent with the other report modules getting the same treatment.

I have to take care to map every literal to the constant with the same value and not reorder or "tidy" any assignment. Two examples: the second `ALIGN_LEFT` just before the address looks redundant, and the explicit `addCell` PdfPCell takes its own settings rather than DefaultCell's. Fixing either is out of scope, and this work must not change behaviour. Colspan handling also stays exactly as it is. Other modules need the same treatment. That includes the Haz conformance, enquiries and consignment headers, the round sheets, skip tickets and the finance grouping table. In one of those, a vertical alignment of 5 becomes `Element.ALIGN_MIDDLE`. Nearby comments that still describe alignment as 0/1/2 are worth a look, but they stay accurate.

A test should confirm that the report renders exactly as before. The simplest way is to generate the PDF from fixed data before and after and compare the output, or at least check that the Outlet, Acc No and address cells come out left-aligned and the time and Cash cells centred. A build also confirms that `Element` resolves in each file that now uses it.